Outfit prices and level requirements, and the base price of the booster upgrades, are typed as literal numbers in several places: the shop's product list, the clothes menu texts, the buy checks on the outfit buttons, and the money deductions for upgrades. If anyone retunes one of them, the others silently drift apart. The menu could show one price while a different one is checked or charged. Each of these values should be defined once and used by every one of those places, so changing the game's economy stays a single, consistent edit.

Right now CanBuyManager builds its product list with literals. Outfit 0 is price 0 and level 0, and is always marked bought. Outfits 1 to 5 cost 100, 300, 600, 1000 and 2000, and need levels 5, 10, 15, 20 and 25. The booster price helper returns startPrice * 100. The same numbers appear again in the ClothesMenu requirement texts and in the ButtonManager conditions and BuyProduct calls. PlayerStats charges 100 times the new level in BuyJumpPower, BuyDashPower, BuyDashTime and BuyGlideExpertise. The comment on outfit 1 even warns that these values must be kept in step with the PRICE_/LEVEL_CLOTHES constants in ClothesManager by hand. That warning is the whole problem: nothing enforces it.

My plan is for every site to reference the outfit constants on ClothesManager, PRICE_CLOTHES_0..5 and LEVEL_CLOTHES_0..5, and one booster base price, BoosterManager.BOOSTER_START_PRICE. Outfit 0 gets constants too, so the free default is stated in the same place as the others and not left as a bare zero. I could have CanBuyManager's product list be the single source and have the menu and buttons read from it. But ButtonManager and ClothesMenu currently don't go through it for these numbers, and static constants are a smaller, mechanical swap. The comment then only needs to say where the values come from, not that they must be kept equal by hand.

The values must stay exactly what they are today, so behaviour doesn't change. The PlayerStats comment describes level n costing 100 × n and levels 1–10 totalling 5,500. That stays true only if the booster constant is 100, and the comment should probably be checked or reworded to name the constant. The PlayerPrefs keys such as "_IS_CLOTHES_BOUGHT_1" stay untouched, so saved purchases still load. The ButtonManager branch for outfit 5 continues past the visible part and needs the same treatment all the way through. I also still need to grep for other literal 100/300/600/1000/2000 uses tied to these items, for example achievements or shop UI.

A test should pin a few things. Each product's price and level in InitProducts must equal the matching constant. The menu texts must show those same values. For each outfit, the affordability check and the amount passed to BuyProduct must agree. For boosters, the price returned by the CanBuyManager helper must match what PlayerStats actually deducts for the same upgrade level.